The report designer's ribbon crashes in two situations. The first is selection handling when no report item is selected. The second is a selected item whose font size is not a whole number, such as "10.5pt". The same size text can also misbehave on machines whose regional settings use a comma as the decimal separator. The ribbon should cope with an empty selection, and it should show fractional point sizes as a whole-number font size on any culture. The designer must stay usable either way.

When the selection changes, the code sets `_selectedItemStyle` and then calls `BindProperties` with `(_selectedItem as IRdlReportItemControl).RdlReportItem`. If `_selectedItem` is null, for example after deselecting, this throws a NullReferenceException before `BindStyles` runs. I will guard only that call with a null check and leave the ordering comment intact, since `_selectedItemStyle` must still be set first. `BindStyles(_selectedItemStyle)` keeps running unconditionally. I should check whether it and the code after it cope when the style belongs to no item. A non-null `_selectedItem` that doesn't implement `IRdlReportItemControl` would still fail, but that is not what I'm fixing here.

For font size, both the full-bind path and the per-property "FontSize" case strip the last two characters and pass the rest to `Convert.ToInt32`. That rejects "10.5". Parsing with the current culture is also wrong, because report sizes are written with a dot. I will parse with `Convert.ToDouble` using `CultureInfo.InvariantCulture` and then convert to int. `Convert.ToInt32` on a double rounds to the nearest value, with midpoints going to even, so "10.5pt" becomes 10 and "11.5pt" becomes 12. That is acceptable for the ribbon's integer size box. I need to apply the same change in both places so they stay consistent. Tests should cover "12pt", "10.5pt" under a comma-decimal culture, and a selection change to null that doesn't throw.